The room timetable view does not compile: it needs a way to check whether a session is held for any of a set of classes, and one call inside the placement loop is not read as a method call. The view should build and filter sessions by class correctly.

Just before the loop over list_phong, the local Boolean is declared as isNotTietok. Visual Basic ignores case, so that name is the same as the method isNotTietOK. The call isNotTietOK(MySukien, j, Tiet) therefore binds to the local Boolean, which is treated as an index into a Boolean, and does not call the method. The fix is to qualify the call with Me. The rest of the loop stays as it is, and I avoid renaming the local.

The form also probably calls a class-overlap check, Culop, that has no definition. I will add it as a Private Shared helper. It takes a Su_kienModel and a List(Of Integer) of class IDs and returns True when any of sk.ID_lops is in the given list. A session whose ID_lops is Nothing, or whose list is empty, returns False and does not throw. The call sites still need a look to confirm that they pass a list that is never Nothing.

Tests should cover three cases: overlapping IDs give True, lists with no shared ID give False, and a session with no ID_lops gives False.